Initializing a fresh database through the setup step leaves it unusable for several features. Tables that services expect, such as the simulated broker's account and order tables, market snapshots, warehouse-receipt and main-contract mapping data, and saved option strategies, are never created. Tables that are created, like the settlement history and the live-versus-backtest comparison, do not have the columns the code reads and writes. The result is runtime SQL errors on a newly set-up install. Setup should produce a schema that matches what the application uses, so a new install works without manual fixes.

Right now the initializer runs a fixed set of CREATE TABLE IF NOT EXISTS scripts in two lists. The core list ends with the system_logs hypertable. The second list covers settlement history, auto-trade logs, review reports and a live/backtest comparison table. Several services are now being aligned on one schema. SimulatedBrokerService inserts into broker_orders using a column called type instead of order_type. RiskControlService creates settlement_history with account_name, opening/closing equity, deposit, withdraw, trading and position PnL, tax, margin, risk level, status and settle_time, with UNIQUE (settlement_date, account_id). The new SavedStrategyService reads saved_strategies with a long list of flattened tp_/sl_ columns. None of that matches what this initializer creates, or the initializer creates nothing at all for those tables.

The cause is simple drift. Each service ended up with its own idea of the schema, and the initializer was never updated. So I will make the initializer's DDL the same shape the services use. I will add fut_wsr, fut_mappings, market_data with a (symbol, recv_time DESC) index, and latest_market_data to the core list. I will add broker_account and broker_orders after system_logs. broker_orders gets the type column, so it matches the insert in SimulatedBrokerService. The settlement_history script gets the same column list as the one in RiskControlService, so whichever path creates the table first, the result is the same. saved_strategies and saved_strategy_legs go into the second list as one script. The legs table references saved_strategies(id) with ON DELETE CASCADE, so the parent has to be created first in that same script. The column aliases in SavedStrategyService's StrategyColumns tell me exactly which columns it needs. The comparison table drops the total_pnl, holding-hours, slippage and deviation_* columns and gains win_rate_gap, avg_pnl_gap and note. That matches what its writer uses, though I still want to confirm that against the code that writes it.

I could also let each service own its DDL lazily, as EnsureTablesAsync and RiskControlService already do. But that scatters the schema, and it is how the drift started. Keeping the initializer as the full picture, in step with those lazy creators, is the smaller fix.

There is one important edge case. Every script uses IF NOT EXISTS, so a database that already has the old settlement_history or the old broker_orders with order_type will not be changed. Only fresh installs benefit. Existing installs probably need a migration or a manual change, and I should flag that instead of pretending it is handled. CheckInitializedAsync still checks only its four marker tables, so an old database will still report itself as initialized. A partial failure still leaves a partial schema, as the existing catch comment already says.

Alongside this, I am renaming the returned tuple elements to ok, message and initialized, and updating the doc comments to match. The likely reason is to line up with the names declared on IDatabaseInitializerService, where mismatched tuple names trigger compiler diagnostics. I need to check that interface and any callers that read .Success or .Message by name.

For tests, I would run InitializeCoreSchemaAsync and the second script set against an empty TimescaleDB database, then assert from information_schema that each new table exists with the expected columns. I would also check that SimulatedBrokerService's insert into broker_orders succeeds, and that RiskControlService's settlement_history definition and the initializer's produce identical columns. Finally, deleting a saved strategy should cascade to its legs.